Authorizing a CT-e, including the simplified one, fails when writing the cteProc: the destination folder (a per-month subfolder under the sent folder) may not exist yet. Event processing also breaks when the returned XML's first child is not infEvento. Both should work reliably.

In the cte class, the routine that builds the cteProc joins caminho_ and the key with "/" and later saves the document to that path. It never makes sure caminho_ exists. The caller probably passes a per-month folder under vPastaXMLEnviados, so the first authorization of a month, or a run on a fresh machine, fails when it saves. The fix is to call CaminhoExiste(caminho_) before the file is written, the same way the sibling routine in the other conhecimento class now does. I still need to check that CaminhoExiste creates missing folders and does not only test for them.

In the event handling, the code takes xmldoc.DocumentElement.ChildNodes[0]. That assumes infEvento is the first node. It breaks when the first child is a signature or some other element. Looking the element up by name with GetElementsByTagName("infEvento")[0] does not depend on node order. If no infEvento comes back, this throws, just as the old indexing could. A test should authorize a CT-e against a clean folder and check that a cteProc file exists under the yyyyMM folder with cStat 100.